The Facebook service keeps the player's score and friends list only in memory, so a score the player posts is gone once the game restarts. Reconnecting then shows only friends and no player row. The service should keep its data across restarts, so that a score posted in one session still ranks the player among friends after the next launch and connect.

Right now the Facebook tests seed state by writing straight into static fields on FacebookService after Start(): playerScore is set to 10 and ("2", "Ann", 5) is added to friends. That only works because the service holds everything in memory. The same property is why a real posted score does not survive a restart. I want the service to load its state from a facebook.json file under dataPath on start, and to write back to it when FBActionHandler.Instance.SendScore posts a score. I don't want tests poking at statics, because that would hide whether persistence actually works.

The test helper should write the file before Start(), with playerScore allowed to be null for a player who has never posted. The no-score case matters: the first connect must rank Ann first and show no "Name: You" row. Then SendScore(10) is called, Start() runs again as a restart, and the reconnect must show the player at rank 1 with 10 above Ann at rank 2 with 5. The loader probably also needs to handle a missing file or a missing directory, and the save path needs a look so it writes under dataPath.